Recording a create or fog-of-war undo action for a single map object is awkward today. Callers have to wrap the one object in an array by hand every time. Callers should be able to pass one object, several objects, or an existing array, and get the same undo behaviour either way.

Right now MapActionCreate and MapActionFogOfWar only take a MapObjectUpgrade[] and hand it to the MapAction base constructor. Any call site that has a single object has to build a one-element array first. Adding `params` to both constructor parameters lets callers pass objects directly. Existing callers that already pass an array still compile and behave the same, because C# binds an array argument to a params parameter unchanged. I prefer this over adding single-object overloads because it needs no duplicated constructor bodies, and the base class still receives an array either way.

One edge case needs care. Calling either constructor with no arguments now compiles and yields an empty array, so I should check that the base class and the undo logic cope with zero objects. Passing a literal null also still reaches the base as a null array. Other files probably get simplified call sites. A test should confirm that the single-object and explicit-array forms record the same objects.